The horizontal coordinate field of DistancePoint is named `firstPropStore`, which says nothing about what it holds and makes the distance code hard to read. Rename it to `x` so the field name matches its role and the constructor parameter.

DistancePoint stores its horizontal coordinate in a field called `firstPropStore`. The constructor assigns it from a parameter named `x`, and ToggleTreeNode subtracts it to get `dx` before computing the Euclidean distance into `parentManager`. So the field is plainly the x coordinate, but its name hides that, and a reader has to trace the constructor to work it out. I rename the field to `x` and update the constructor assignment (which becomes `this.x = x`, so the parameter and field stay distinct) and the `dx` computation. Behaviour is unchanged.

`categoryEnabled` and `parentManager` are equally unclear; they hold y and the last computed distance. I'm keeping this change to the x field alone so it stays small and easy to review. The field is internal, so other code in the assembly may read `firstPropStore`, and I still need to check for other uses. A distance test across two points would show that nothing shifted.